Some building scene tests are skipped because they pass when run alone but fail after other scenes in the same run. Some state outlives Scene.Build. These tests should run reliably in any order. There should also be coverage for the kingdom log warning that nobody can build new construction once every villager is at work.

At the moment RoadsJoinSpeedWalkersAndBridgeTheWater carries a Skip that says it passes alone but fails after other scenes run first. I think the cause is the game's primitive static counters, the frame phases that jobs, homes and towers take in turn. Scene.Build does not reset them, so each test inherits whatever phase the previous one left behind. Fixing this inside every game class would mean touching a lot of code. A better fix is for StartTests.Play to restore every mutable primitive static to the value it had when the test module loaded, before it calls Scene.Build. That way each test starts as a fresh process would. With that in place I can remove the Skip here, and from the stockpile test as well.

I also want a new test for the case where no builder is free. ProductionTests already has Town, Road and Build, so I make those internal and reuse them. The scene builds the town, a forester and a small stockpile, which puts all five villagers to work. After 600 frames I lay a road at 39,28 and let three more frames pass. The test then asserts that Player.inst.AnyPossibleBuilders() is false and that the KingdomLog entry reads "My lord, no one is available to work on our new construction."